After a save, the method that reloads the incident file narrative first stores the lookup result in a throwaway local and then copies it into the field. This adds noise for no reason. The reload should assign straight to the field, with behaviour unchanged, so the code reads cleanly.

The reload step runs after an insert or update. It calls _incidentFileData.GetSyncTableIncidentFileNarrativeById with _incidentFileNarrative.MultiNoteId, keeps the result in a local named ifn, and copies ifn into _incidentFileNarrative. It then rebuilds IncidentFileNarrativeModel through _incidentFileModelFactory.CreateNarrative, passing the property and department GUIDs. The local does nothing. The id argument is evaluated before the field is overwritten, so assigning the lookup result directly to the field behaves the same. The same kind of redundant temporary is being cleaned up elsewhere, such as the contact creation in ContactListPageModel. I am not adding a null check or any other new handling, because that would change behaviour in what is only a tidy-up.

For a test, I want to confirm that after a save the narrative field holds the record that the lookup by MultiNoteId returns. I also want to confirm that the rebuilt model is created from that record with the property and department GUIDs from IncidentFileModel.